Several source files carry `using` alias directives that nothing in the file uses. Examples are NodeHelper, XmlHelper, AppLocStrings, AppLocKeys and ErrorReportingContext, along with similar aliases in other domain-model files. They clutter the headers, trigger unused-using warnings and suggest dependencies that do not exist. Clean them out without changing behaviour.

This file declares five alias directives near its top: NodeHelper and XmlHelper pointing into EntityFoundation, AppLocStrings and AppLocKeys pointing into Core.Localization, and ErrorReportingContext pointing into Core.Logging. As far as I can tell the code body uses none of these names, so they only add noise and produce unused-using diagnostics. The same pattern appears in other domain-model files, for example the IdentifiableRef alias in the EcuInstance file, the DSC alias beside DSE/DSF/DSD, and the SoftwareCluster alias. Those get cleaned up in the same pass.

Deleting the unused aliases is the whole fix. Suppressing the warnings would leave the misleading dependencies in place. Before each removal I still need to confirm that no reference to the alias remains in this file. An alias is file-scoped, so partial-class siblings in other files cannot rely on it. The test is simply that the solution builds with no new errors and that the unused-using warnings for these names are gone.